The shared BarnMini base class carries a Serialize override that only calls the base TelnetObject.Serialize and adds nothing. Its summary claims it writes the connection parameters and the serial number. This misleads readers into thinking BarnMini has its own serialization format. The class doc comment also has an over-long wrapped line. Please tidy this up without changing what gets persisted.

Right now Serialize in the BarnMini base class is an override whose body is just return base.Serialize(). It adds no behaviour. Its comment, though, says "as TelnetObject writes them", which suggests some BarnMini-specific handling that isn't there. Deleting the override leaves the inherited TelnetObject.Serialize in effect, so the output for BarnMini05 and BarnMini22 stays exactly as it is. I'd still check that no subclass calls base.Serialize expecting this layer, although it would land on the same method either way. The region is named Serialize but only wraps this override and the Deserialize method. With the override gone, I'll rename the region to Deserialize so it describes what is left.

The class summary has one line that runs well past the width of the others. I'll rewrap it only, with no change to the wording. Nothing else needs to change. A test should pin down that a serialized BarnMini still round-trips through the Deserialize method: connection parameters and serial number come back, unknown names are skipped, and "null" still means no host.